Several object-model classes built on BaseOM no longer compile against it, and a few behave wrongly. The generated properties pass the property name to Bind and Set as a named argument that BaseOM does not accept. They call BindList and GetSubCode in forms BaseOM does not offer. Some lists need to load rows whose foreign key is empty, and some references need to be re-read on save even when the assigned object already has an Id. BaseOM should accept these calls, so the model builds and the lists and references load and save correctly.

Today Bind takes `(ref entity, Guid id, bool hasMapping, [CallerMemberName] string callerName)`, and Set and SetList also use `callerName`. The generated properties, such as the Folder property, pass the name explicitly. They call `Bind(ref _folder, Folder_Id, propertyName: Names.Folder)`, but no parameter is named that, so the call fails. The naming the model wants is `ColumnId` for Bind and Set and `propertyName` for SetList, so I rename those parameters. Bind's Guid parameter becomes `property`. To keep the Bind and Set bodies unchanged, I copy the renamed parameters back into local `callerName` and `id` variables at the top. Any caller that still names `callerName:` will break, so I need to search the callers for it.

BindList with a filter property makes `hasMapping` mandatory today, so `orderBy` sits in the fifth position. The GLAccount list getters pass `Names.GLTransactions` and similar names there. As a result, the property name ends up in `orderBy`, and `propertyName` falls back to the caller's member name. I fix those callers by passing `(string)null` for `orderBy` before the name. I also give `hasMapping` a default of false on both BindList overloads, so callers that have no mapping can leave it out.

Some lists are keyed on a column that can be unset. The filter overload only loads when `filterValue != Guid.Empty` (or the property is dirty), so those lists stay null. I add an `includeNull` flag at the very end, after `propertyName`. This leaves every existing positional call meaning the same thing, but callers have to pass the flag by name. I still need to check whether `DataProviderUtilities.List` with `Guid.Empty` really selects rows whose column is not set.

Set currently adds to the accessed list only when `hasMapping` is true. It stores the assigned object in `_updatedEntities` only when that object has no Id. An owner reference has to count as accessed even without a mapping, so `isParent` joins `hasMapping` in that condition. Some references also need the save to re-read an object that already exists. `UpdateReference` lets the entity go into `_updatedEntities` even when `propertyId` is set. Both flags default to false, so current Set calls behave as before.

Generated GetSubCodes code builds a `List<SubPropertyInfo>`, but other callers probably hold an `IList`. So `GetSubCode<T>` accepts `IList` and passes the list on unchanged when it is already a `List`; otherwise it copies it. I also want a non-generic form that uses the runtime type. Both forms share a name and parameters, so I find the generic definition by reflection, filtering on `IsGenericMethodDefinition` among the non-public instance methods. I then close it over `GetType()`. If the runtime type is a subclass or proxy of the generated class, T becomes that type. That needs a look against what `DataProviderUtilities.GetSubCode` expects.

Tests should cover the following:
- BindList with an empty filter value stays null without `includeNull` and loads with it.
- A dirty property still reloads as before.
- Set with `UpdateReference` on an object that has an Id records it under the property name.
- Set with `isParent` marks the property as accessed.
- The non-generic GetSubCode returns the same dictionary as the generic call with the concrete type.
- The GLAccount lists cache under their own names with no `orderBy`.